Several viewer and display features have no test that checks what actually ends up on screen. Nothing verifies that dragging the mouse turns the view away from the top view, or that RotateAroundAxis turns it the way it should. Nothing checks that switching the selection between wireframe and shaded modes, or setting its transparency, changes the picture. Nothing confirms that hiding an object removes it and showing it again brings it back. A regression in any of these would go unnoticed, so each one should be tested against the real view state or the rendered picture.

The viewer tests already cover zoom limits, FitAll and picture checks such as the blue background showing through a transparent sphere. What they lack is coverage for the rotation entry points and for the display state of objects. StartRotation and Rotation (the mouse-drag path), RotateAroundAxis, Manager.SetDisplayMode and SetTransparency on the selection, and per-object SetVisible and SetDisplayMode are all reachable from Host but never checked. Any of them could quietly become a no-op. I want tests that would fail if that happened.

For rotation I plan to extend the existing view test rather than start a new one, because x, y, z and host.Viewer are already in scope there. After ViewTop, a drag from (200,150) to (300,150) should move the view off the top direction. I read Proj's output z falling below 0.99 as proof that the view turned, without pinning the exact angle, which depends on how the drag is scaled. RotateAroundAxis is deterministic, so I can be strict. A quarter turn about the y axis from the top view should give |x| = 1 and y = z = 0 to six places. I use the absolute value of x because the sign depends on the handedness convention, and I don't want the test to settle that. Calling ViewTop before each check keeps them independent of each other.

For display mode, comparing exact pixels would be fragile, so I'll write a small wireframe check. It asserts that a point inside the sphere's outline, (200,110), is pure white, meaning no face was filled. It also counts non-white pixels and requires them to be between 100 and a twentieth of the image. The lower bound proves something was drawn, because an empty picture must not pass. The upper bound rules out shaded faces. I pick the probe point off centre because the seam line may pass through the middle. This only works if the background for these cases is white. It probably is by default in Host, but I should check rather than assume.

The selection test clicks the sphere in face mode and expects DisplayMode() to be 1 first. It then sets mode 0 and checks both the getter and the picture. Then it goes back to mode 1, applies transparency 7 and samples the centre pixel. I expect R above 150 and G and B above 100, which means red blended toward white instead of solid red. The thresholds are loose on purpose so that shading differences don't break the test.

The object test counts red pixels before hiding the sphere. It expects IsDisplayed to be false and zero red while hidden. After showing it again, the red count should be within 2% of the original, leaving room for anti-aliasing noise. Switching the object to DisplayMode.Wireframe should then pass the same wireframe check. That shows the per-object path and the selection path both pass the same wireframe check. Only tests change. If any of them fails, that means real behaviour needs fixing.